When a level's font is edited in the item style configuration, the font dialog opens without italic set, even when the stored font is italic. The dialog should open showing the font's current italic state so users see the real style and don't lose italic by accident.

EditFont reads the level's CLogFont with GetValue and builds the FontStyle for the dialog's starting font only from lfWeight. A weight of 700 or more gives Bold and anything else gives Regular. lfItalic is never checked, so an italic font opens as upright. If the user then just confirms, the dialog probably returns a non-italic font, and the italic setting is lost when the result is stored. The summary comment lists the attributes handled, so it should also mention italic.

The smallest fix is to OR an italic flag onto the bold/regular choice: Italic when lfItalic is set, and Regular, which is zero, otherwise. That keeps the one-line expression and works whether or not the font is bold. The code after the dialog closes, which writes the result back into the CLogFont, still needs a look. If it only writes weight, italic chosen in the dialog is still dropped on save. A test should check that an italic font opens italic, a bold italic font opens with both flags, and a regular font opens plain.